The code that reports the SD card event-log time range (SD_CARD_ELOG_RANGE_FROM_A and SD_CARD_ELOG_RANGE_TO_A) is written out twice, once for each way the log blocks are read. The two copies are identical today, but any fix to the ordering or the UTC offset has to be made twice, and they could drift apart without anyone noticing. The range should be ordered, shifted and reported in one place for both read paths, and the values listeners receive must stay exactly the same as now.

Right now the handler has two branches that walk the log data in 32-byte steps, lowering `remaining` and raising `offset`, and each fills in `fromStamp` and `toStamp`. Each branch then ends with the same block. It compares `toStamp > fromStamp`, and if that holds it sends `fromStamp` as FROM and `toStamp` as TO. Otherwise it swaps them. Both values are shifted by `HazelnutDataTypeUtils.UtcDifference` minutes, turned into strings with `ToString()`, and sent through `_monitor.triggerDataUpdate` in `HazelnutParameterData` objects with the same arguments. Only the first copy has the comments explaining the ordering and the shared time base.

The problem is plain duplication. The reporting does not depend on which branch ran. It only needs the two stamps, and both branches leave those stamps set up in the same variables. Keeping two copies means a later change, such as a different offset, a different text format, or different handling of equal stamps, could reach one copy and miss the other. The missing comments in the second copy already show that drift.

My plan is to close both branches right after their loops and put one copy of the ordering and reporting block after the if/else, still inside the enclosing block, keeping the explanatory comments. I considered a small helper method that takes the two stamps and does the reporting. It would also remove the duplication, but it adds a new member for something used in only one place. Because both branches already share `fromStamp` and `toStamp` in the same scope, hoisting the block is the smallest change and keeps the logic next to the parsing that feeds it.

This is only the same behavior if every path that used to reach the reporting still reaches it, and no path that used to skip it now hits it. I still need to check both branches for a `return`, `break` or `continue` before their old reporting point. Any such early exit would have skipped the report before and would still skip it, since the new block sits after the if/else inside the same outer block. I also need to confirm the stamps are declared outside the if/else and are definitely assigned on both paths, or the compiler will reject the hoisted code. They are probably declared in the outer scope, since both branches already used the same names, but I want to be sure. Equal stamps still go to the else branch and are reported with TO and FROM swapped. Since they are equal, that changes nothing, and I am not touching that comparison.

No other code needs to change. The parameter names, the event args and the `triggerDataUpdate` calls stay as they are, so listeners should see the same two updates in the same order, FROM then TO. Both calls pass `true` in the same positions as before.

A test should drive each branch once, with stamps in increasing order and with stamps in reverse order. For every case it should check that exactly one FROM update and one TO update are raised and that FROM comes first. FROM must never be later than TO. Both values must equal the stamp plus `UtcDifference` minutes as text. A case with equal stamps would pin the tie behavior, and checking the update count guards against the report being sent twice or skipped.